The module startup and teardown code in Module1 is hard to follow because its core state and helpers have meaningless three-letter names: cts, ctr, ctu, ctx, ctp, cvz, cwd, cwa, cvt, eai, eaj, eam, eba, ebd, ebw, ebx, eby, ebs, ebo and dig. Anyone reading the load counter, the initialization flags, the managed at-exit table, the facet cleanup list or the large-block allocator has to work out what each one means from its uses. I want every one of these to have a descriptive name that says what it holds or does, with behaviour left exactly as it is. The existing module start tests must keep passing.

Module1 carries the process and appdomain lifecycle. A counter is incremented when the module loads and decremented on unload, and the last unload triggers default-domain teardown. A set of boolean flags records whether process initialization, native initialization, native initialization from a constructor, and default-domain entry have happened. Two encoded pointers and a size describe the managed at-exit table that _atexit_m grows and _exit_callback drains through RunExitList. A linked list head tracks facets for tidying, and a helper allocates over-aligned blocks for requests of 4096 bytes or more. All of these are named with opaque tokens like cts, ctr, cvz, cwa, cvt, ebo and dig. The logic works, but reading it means reverse-engineering each name.

I am choosing names from how each symbol is used. cts is incremented in the load path and decremented on unload, where reaching zero runs ebd, so it becomes ModuleLoadCount and ebd becomes UninitializeDefaultDomain. ctr is set true after _initatexit_m and RegisterAtExit, and it is cleared in ExitCallbackHandler, so it becomes ProcessInitialized. ctu guards _cexit and the reset of the native startup state, so it becomes NativeInitialized. ctx becomes NativeInitializedFromConstructor. ctp is what eam sets and GetProcessFlag returns, so eam becomes EnterDefaultDomain and the flag becomes DefaultDomainEntered. eai and eaj are constant predicates used in ShouldRunExitCallback; I am naming them HasProcessInitializer and HasNativeInitializers. eba does the whole per-module setup, so it becomes InitializeModule.

For the at-exit table I am using the CRT-style names __onexitbegin_m, __onexitend_m and __exit_list_size_m. The surrounding code already uses _atexit_m, _initatexit_m and __scrt_current_native_startup_state, so those names match what is nearby. cvt becomes _Fac_head because FacTidyRegistry walks it as a list head. ebo releases one facet node and becomes ReleaseFacet. ebs passes the registry head to FacTidyRegistry and becomes TidyFacetsAtExit. ebw, ebx and eby set, get and free the GCHandle behind ThreadDataHandle, so they become SetThreadDataTarget, GetThreadDataTarget and FreeThreadDataHandle. dig becomes AllocateBigBlock, since it is only called for counts at or above 4096 and pads the allocation to align it.

I rejected the alternative of leaving the names and adding comments. These symbols are referenced from many places in another part of the partial class and from tests, so comments at the declaration would not help readers at each call site.

This is purely a renaming. I need to take care that no call site is left on an old name. Those call sites include the four allocator paths that call dig, ShouldRunExitCallback, GetProcessFlag, InitDefaultAppDomain, ExitCallbackHandler, both unload handlers, the load path that increments the counter, and FacTidyRegistry. Because everything is internal and static inside one partial class, the compiler will catch any reference I miss. Anything reached by reflection or by string name would not be caught, so that probably still needs a quick search. No semantics change: the doubling of the exit list size in _atexit_m, the encode and decode of the table pointers, and the order of the flag resets in ExitCallbackHandler all stay as they are.

The ModuleStartTests test reads the counter, the process flag, the domain flag and the exit-list size directly, so it has to switch to the new names. It should still check that after load the count is 1, that process initialization and default-domain entry are both true, and that after the registered _atexit_m calls the exit-list size is 64. It should also still check that OnDomainUnload runs the table last-first. If those assertions hold unchanged, the rename has not altered behaviour.